In shadowController, the field that holds the object a shadow follows is called `GO`. It points at either the rider's hip control or the bike, but the name says nothing about its role. It should read clearly as the object being tracked, as part of a general readability cleanup, with behaviour left unchanged.

The controller looks up a GameObject in its setup code. When riderOrBike is 1 it finds "HipControl", and otherwise it finds "Bike". Later, while shouldDisplayShadows is true, it places the projector at that object's x and z. For y it adds shadowHeight to the object's height. The field is declared as `GO`, which only repeats the type. I'm renaming it to `target`, because the shadow's only relationship to it is following its position. I considered a more specific name such as "followed", but the object can be either rider or bike, so a neutral word fits better.

The field has no access modifier, so it is private by default and not serialized. Renaming it should not affect scenes or inspector data, and no other class can reach it. The only other change is updating its five uses: the two Find assignments and the three references in the position calculation. No test is needed beyond a check that shadows still track rider and bike, since behaviour is identical.